The LargestContributor method, which picks which uncertainty component dominates the overall result, keeps its running maximum in a local called "num". The name says nothing about what the value means, so the method takes longer to read than it should. Please give that local a descriptive name so the intent is obvious. The behaviour and the result must stay exactly as they are today.

LargestContributor starts with contributor set to TUncertaintyCalculation.Overall and a running value of 0.0. It then checks DueToDepth, DueToMeasurementMethod, DueToNumberVelocityVerticals, DueToSystematicBias, DueToVelocity and DueToWidth in that order. Whenever one is strictly greater than the running value, it records that component and raises the running value. The only problem is the local name "num", which hides that it holds the largest value seen so far. I am renaming it to "largest" in every comparison and assignment and leaving everything else alone. I am not rewriting the method as a loop or a table, because that could change the tie order and is more than this readability fix needs.

The semantics have to stay exactly as they are. With strict greater-than, the earlier component in the sequence wins on a tie. If every value is zero or negative, the method still returns Overall. A NaN compares false, so it is never chosen. The name is local to the method, so nothing else needs to change. The existing tests, or a small new one, should pin down tie-breaking toward the earlier component and the all-zero case returning Overall.